Saving a user's menu exceptions only clears the stored rows for the first record's menu. Exceptions for other menus pile up on top of old rows, so deselected exceptions never go away. A save should replace the user's whole stored set for that application.

Right now Save builds a delete against SM_APP_USER_MENU_EXCEPTIONS_T filtered by APPLICATION_ID, USERID and MENU_ID, all taken from records[0], then inserts every record in the loop. When the array spans several menus, only the first menu's rows are cleared. Rows for the other menus stay behind, so the inserts probably duplicate them, and anything the caller dropped survives. The fix is to drop the MENU_ID condition so the delete clears everything for that application and user before inserting. I'll keep the USERID escaping through EscapeSqlLiteral, and I'll update the comment to say the records replace the whole set.

This still keys off records[0], so it assumes every record shares one application and user. An empty array would fail on records[0] just as it does today. A caller that really saves one menu at a time would now wipe the user's other menus, so the callers need a look to confirm they pass the full set. A test should save two menus for one user, then save only one, and check that the other menu's rows are gone and none are duplicated.